The tile view in this CRM form shows its cards as one flat list, which makes it hard to see how items are spread across groups or stages. The cards should sit in side-by-side columns, board-style, so users can scan each group at a glance.

Right now tileView1 uses TileViewLayoutMode.List with a horizontal orientation, a fixed ItemSize of 248 by 112, and spacing of 12 between groups and 8 between items. List mode lines the tiles up in a single run, so any grouping reads as one long strip rather than separate lanes. The DevExpress tile view already offers a Kanban layout mode. It uses the group column to lay tiles out as columns, and that is the board view we want. Switching the LayoutMode property in the designer file is a one-line change. It avoids writing a custom layout or swapping in a different control.

The existing handlers, tileView1_CustomDrawTile and tileView1_CustomDrawEmptyForeground, stay wired as before. They probably still draw correctly, but their tile bounds should be checked in the new layout. Kanban needs a group column to be meaningful, so I still need to confirm one is set on the view. Otherwise everything collapses into a single column. The Horizontal orientation and the group indents also need a visual check under Kanban. The main thing to verify is that tiles appear in one column per group value, and that an empty source still shows the custom empty-foreground drawing.